The RevitVersion values are spelled differently from file to file: R_2015 and R_2018 in the ribbon UI, Revit2020 and Revit2022 elsewhere. The version checks should all refer to Revit releases the same way, so the code reads consistently and no file has to guess which spelling applies.

Right now the ribbon panel code shows the asset library button only when RevitVersion is strictly greater than R_2015. It shows the material library button only when the version is strictly greater than R_2018. RibbonLogic and RevitConfiguration compare against Revit2020 and Revit2022. Each file uses whatever member name it was written against, and I want one naming scheme across the codebase. I am settling on the REVIT-plus-year form, so these checks become REVIT2015, REVIT2018, REVIT2020 and REVIT2022.

Renaming must not change any comparison. The strict > and < operators stay as they are. Asset library still appears from the release after 2015, material tools from the release after 2018. AllowCadInputDuringExport stays true only below 2022. Every other reference to the old member names, including the enum definition and any parsing or serialization of version names, probably also needs updating, and I need to search for that. A test should pin the button visibility and the AllowCadInputDuringExport value at the boundary versions on either side.